The player controller currently gets its own QC report manager, separate from the one the annotation project manager holds. QC report state can therefore diverge between the two. Both should work on one shared instance so QC reports stay consistent across the application.

During initialization the code builds each manager for axPlayerController in turn: timelineManager, timelineForFileDifferenceManager, mxfDumpManager, then qcReportManager via new QCReportManager(axPlayerController), and then the transcode export manager. The annotation project manager exposes a qcReportManager of its own. Two separate instances mean work recorded through one is probably invisible to the other. Rather than construct a second QCReportManager, I will assign annotationProjectManager.qcReportManager to the controller so both share one object.

Some things still need a check. annotationProjectManager must already exist, and its qcReportManager must be populated, by the time this line runs. Otherwise the controller ends up with null. The shared instance may also have been built against a different controller, which matters if it reads the controller it was constructed with. A test should confirm that axPlayerController.qcReportManager is the same reference as annotationProjectManager.qcReportManager after initialization, and that it is not null.